The message-serialization types under PlayerIOClient.Internal.MPB carry opaque numbered names such as identifier800, identifier813, identifier823 and identifier824. That makes message classes, readers, writers and tests hard to read and maintain. They should have descriptive names, with no change in behaviour.

The test double in Game.Tests overrides Call. It round-trips the arguments through Wire.Serialize and Wire.Deserialize, asks answer for a reply keyed by method id, and hands the re-serialized reply to success. Both the local variable and answer's return type are declared as PlayerIOClient.Internal.MPB.identifier800, the message interface that every request class implements. Once that interface is renamed, this test stops compiling, so it has to follow the rename. It becomes IMessage, alongside WireType, ProtobufWriter, ProtobufReader and MessageStreamException.InvalidWireTypeException for the nested exception.

I am only renaming, so the Serialize and Deserialize bodies, field numbers and wire types stay exactly as they are. The field contract comments say they must not change. Every implementer and using alias, such as the WireType alias, needs updating, and other files probably reference these types too, so that still needs a look. The existing round-trip test through answer should keep passing. It checks that messages still round-trip after the rename, not that the bytes match the old encoding.